Connectivity changes go unnoticed right after launch. Nothing in the app asks for the connectivity service, so it never starts watching the network. The app should listen for connectivity from startup. The first-launch path that opens the authentication page should also send its request in the same form the other screens now use.

At startup, when the user is not logged in or the startup count is above 15, the app sets MainPage to a NavigationPage around AuthenticationPage. It then sends AuthenticationPageRequestArgs built from EUserRequestState.Enter. The other call sites (onboarding, settings, clubcard) pass plain integers such as 0, 1 and 3, so the constructor probably takes an int now. I'll cast EUserRequestState.Enter to int rather than add an enum overload, so every sender goes through one path. I still need to confirm that the int for Enter matches what the authentication page expects.

The connectivity watcher only comes into being when something resolves IConnectivityService, and nothing does. So after RegisterForPushNotificationTopics I'll resolve it through ViewModelLocator.ResolveService and discard the result, with a comment saying why. This only works if the service is registered as a singleton, so that the container keeps the instance alive and listening. ResolveService can probably return null when the type is not registered, so the registration needs a look. The CustomTabs and Player usings look unused; I'll drop them after a build confirms that. A test should check that after startup one connectivity service instance exists and reacts to a network change, and that the first-launch path still opens the authentication page in its Enter state.